When I add several accounts in a row, saving one leaves the form showing much of its data for the next: opening references, cheques, currencies, TDS/TCS settings, the grid and many boxes (including ones the group hides). Each new account should start from the same defaults.

After a new account is saved and the form stays open, the code clears only a short hand-written list of text boxes, such as txtName, txtAlias and txtPrintName. The opening-balance arrays, the cheque and multi-currency arrays and the Account_TDS*/TCS* flags are reset only in the load path, so they carry over to the next account. So do the grid and every box not on that list, including boxes the chosen group hides. I move the load-time resets into BlankAccountInfo so that load and post-save share them, and I call BlankGrid after saving as well.

I could keep adding lines to the clearing list, but that list would fall behind whenever a box is added. Instead, when ModMasterCode is 0 and the form is shown, I record every box's starting value, since the load defaults are in place by then. After each save I put those values back.

A test should save an account with TDS enabled, opening references and values in hidden boxes, then check that the next account starts with the defaults.